The quest panel's progress-bar fill calculations cast both the numerator and the divisor to float, which is noisy and makes long lines harder to read. Please tidy these expressions so each needs only the one conversion, without changing what the bars display for either the per-quest fills or the overall completion fill.

In the per-quest loop, fillAmounts[i].fillAmount is set by casting quest.progress to float and then casting quest.target to float as well. The overall bar does the same with GetCompletedQuests() and quests.Count. In C#, once the left operand is a float, the integer right operand is promoted automatically and the division is done in floating point. The second cast therefore adds nothing. Since these expressions already chain long QuestManager.instance lookups, I drop the divisor cast and keep the numerator cast, which is the one that matters. I don't cast only the divisor, because that is easier to misread as integer division.

The result should be bit-for-bit the same, including for a zero divisor. The existing comments warn about that case, and it behaves as it did before. It is a separate concern that this tidy-up does not address. A test would pin down that progress 1 of target 3 still gives about 0.333 rather than 0, and that the overall bar matches completed quests divided by the quest count. Other files in the change should get the same treatment where they use this pattern.